When a user resets all settings in the text/font expander panel, the hosting frame window does not respond, so the preview, storyboard and other frame state stay out of step with the reset values. The frame should react to a full reset the same way it reacts to other expander changes.

Right now the frame subscribes to the expander's CommonFontUseChanged and FontInfomationChange events during setup, next to the storyboard's PreviewItemClick. It unsubscribes from them at teardown, where PbSourceMgr.IsClosedTxtDlg is set. A reset of everything in the expander has no event the frame listens to, so nothing in the frame refreshes. I'm exposing an AllReseted event on the expander, which is another file, and handling it here with a new OnAllReseted method. I could reuse one of the existing handlers, but a full reset probably needs to refresh more than a single font change does. A separate handler keeps that logic clear.

Every subscription needs a matching unsubscription at teardown, just like the existing pairs, or the frame leaks and gets stale callbacks after it closes. I still need to check that the expander actually raises the event once the reset has finished. A test should perform a reset, confirm the frame's state matches the reset values, and confirm nothing fires after the frame closes.